The intro window's two page panels are named IntroViewFirstPa and IntroViewSecondPa. The names are truncated, which makes the code-behind and the tests hard to read. They should be called by their full, readable page names. The Next/Back page switching must keep working exactly as it does now.

Right now SecondViewButton_OnClick hides and disables IntroViewFirstPa and then shows and enables IntroViewSecondPa. FirstViewButton_OnClick does the reverse. The logic is fine. The trouble is the names: "Pa" is a clipped fragment of "Page", and it is unclear why. Across the project there are similar odd identifiers, such as OnAutoBuildPody and GetPreviewSizeTopLevel, and I am renaming those in the same pass to OnAutoBuildToggle and GetFirstTopLevel. These controls will become IntroViewFirstPage and IntroViewSecondPage.

The names are probably declared with x:Name in the intro window's XAML. The generated fields come from there, so the XAML needs the same rename, or the code-behind won't compile. I still need to check for bindings or styles that refer to the old names. IntroWindowTests reaches into these fields directly, so its asserts must use the new names. The test should still confirm that clicking Next shows and enables only the second page, and clicking Back restores the first page.